The chart code still reads and writes the shared hold arrays in DataGlobals under their old "MaxHold" names, but the globals are now named PeakHoldSignalStrengths and PeakHoldFreqsHZ (with a ROI counterpart). Because of this, the chart code no longer matches the data layer. Every chart should use the renamed globals so the project builds and the hold traces keep showing the same shared values.

This file fills the X/Y buffers for the hold trace from CalvaTro.DataGlobals. It reads MaxHoldSignalStrengths in the multi-subset loop and in the path that restores the trace. That restore path also reads MaxHoldFreqsHZ. A comment in the file says HideMaximaTrace reads those shared frequencies back when it shows the trace again. On the other side, while the current trace is saved into MyXData_Saved, the code copies adCurrentFreqsHz into MaxHoldFreqsHZ. The data layer now exposes these arrays as PeakHold*, so the old identifiers should no longer resolve. The fix is a straight rename at each use. Indexing, casts and the -1 sentinel for Y stay exactly as they are.

I'm not adding compatibility aliases in DataGlobals. The other chart files are moving to PeakHoldSignalStrengths and RoiPeakHoldSignalStrengths together with this one, so one name per array keeps the code clear. The write into the frequency array and the later read must use the same renamed field, or the shown-again trace would read stale or empty frequencies. I should still search the whole project for any remaining MaxHold references, including ROI ones. For testing, the important check is behaviour: after hiding and showing the trace again, it should show the same frequencies and peak strengths that the live update stored in the shared arrays.